On some machines the version information dialog ("バージョン情報") never appears. It collects system details through WMI, and when a machine does not report one of them, such as the PC vendor, model name, serial number, CPU name or total physical memory, the dialog fails before it is shown. The dialog should always open. Any value the machine does not report should just be left blank, and the other details should still be listed.

VersionInfo builds its text from several WMI queries. It takes the OS caption and TotalVisibleMemorySize from the operating system objects, Vendor, Name and IdentifyingNumber from Win32_ComputerSystemProduct, and Name from each Win32_Processor. Each of these values except the OS caption is turned into a string with a plain ToString() call. A WMI property that is not populated comes back as null, so one missing value throws a NullReferenceException and the dialog is never shown. The comment above the PC line says as much. The OS caption is already safe, because it is concatenated directly and a null becomes an empty string.

The smallest fix is to use the null-conditional operator, ?.ToString(), on each of these lookups. A missing value then becomes null, and string concatenation treats null as empty. The labels and separators stay, so the layout of the text does not change. I could instead wrap everything in a try/catch or put placeholder text like "unknown" in each field, but a catch would throw away the values that did resolve. Placeholders would change what users see for no real gain. The outdated comment about the crash goes away with the fix.

The test should run on a machine where none of these values resolve. There it should check that VersionInfo still shows a dialog titled "バージョン情報". The existing test already calls it and pointing WMI_ROOT at an empty temporary directory probably gives empty results, so the new case can sit in the same test. The variable needs to be reset in a finally block so other tests are not affected.